The WonderKid generator still lives in the old ZalsaTia namespace and depends on its data-management and main-form pieces. It needs to build inside FMRTE_Framework with the framework's game objects and settings. Its striker check and its error logging both have to use what the framework provides, so the generator keeps working after the move.

Today the generator imports ZalsaTia.DataManagment, ZalsaTia.GameObjects and WelnoRia, and it is declared in ZalsaTia.WonderKid_Generator. It reads p.Positions.Attacker when deciding whether to add both the FS and TS position lists. When the data-update thread fails, it shows a message box and then calls mainFrm.createErrorLog(error). To move it into the framework, I switch the namespace to FMRTE_Framework.WonderKid_Generator and replace the old usings with FMRTE_Framework.GameObjects and FMRTE_Framework.Settings. The position check becomes p.Positions.Striker > 15, and the threshold stays the same. Probably the framework's positions object names this rating Striker rather than Attacker, and that still needs a look.

For logging, I call LogHelper.Logger.Error(error) and drop the main-form helper, so the generator no longer reaches back into a form. The message box is unchanged. Its text still refers to an error.log file, so I should check where LogHelper actually writes before trusting that text. I also need to confirm that LogHelper resolves through the new usings. A test should confirm that a player with a striker rating above 15 gets both the FS and TS lists, and that one at exactly 15 does not.